The static data-access helpers in the LemonInvaders namespace are padded with throwaway locals. GetCurrentDifficult, GetCurrentwave, CurrentSpeed, BaseSpeed and CheckContinueGame each read a value from lemonInvadersDataNode into a temporary and then return that temporary. The difficulty-row lookup does the same with its list element, and the wave speed calculation carries a redundant float cast. This noise makes a small file harder to scan and review. The code should read as direct returns with no change in behaviour. Every key, default value and result must stay exactly as it is today.

Each getter here pulls a value out of lemonInvadersDataNode with Get<T>(key, default) and passes it straight through a local. The defaults differ between getters: 0 for difficulty, 1 for wave, 0 for speed and base speed, and false for continueGame_key. None of these locals is read twice, logged or changed, so they add nothing. The same holds for rowData, the difficultDatas element picked after currentDifficult is clamped to Count - 1. In the wave speed branch, currentWave is multiplied by baseSpeedDataNumerical after an explicit (float) cast.

I'll return each expression directly and keep the key and default literal exactly as they are. The wave default of 1 in particular must not drift to 0. I'm dropping the (float) cast on the assumption that baseSpeedDataNumerical is a float. If it is, the int operand is promoted anyway and the product is the same. I still need to check its declared type. If it turns out to be an int, removing the cast turns the product into integer multiplication, because the old code converted currentWave to float before multiplying. If it were a double, the assignment to a float local would not compile with or without the cast, so the build would catch that. I'm not inlining further or merging getters, because the callers and the save keys should stay untouched. The related files apply the same tidy-up, such as returning GetOrAddNode(...).value directly and yielding new WaitForSeconds inline, so this file matches them.

No call sites need to change, since the signatures are identical. A quick test should pin down that each getter still returns its documented default on an empty node. It should also check that a stored value round-trips through UpDifficultData and UpwaveData. For the speed path, it should confirm that with difficulty at or below 0, MoveBaseSpeed equals currentWave times baseSpeedDataNumerical.